GDPR handling is off by default, so any test that needs the GDPR or terms flow has to switch `LoginManager._EnableGDPR` on by hand. GDPR should be on by default, so the login and terms path is covered without per-test overrides and matches the intended default.

The console test sends "GDPR 1", expects "GDPR Set to True", and then checks that `login._EnableGDPR` is true. The accounts test sets `TermsVersion` to 1 and also forces `login._EnableGDPR = true` before clicking `BtnPlay`. Both rely on GDPR starting out disabled. Once the default becomes enabled (probably in the login setup or the test harness, which still needs a look), "GDPR 1" would just confirm the value it already has. The test would then pass even if the console command did nothing.

So I'm changing the console test to send "GDPR 0", expect "GDPR Set to False", and assert `_EnableGDPR` is false. That way it proves the command moves the flag away from its default. In the accounts test I'm dropping the manual override, since the default now covers it. The test still has to reach the terms path after login, which confirms the new default actually applies. Other tests that assumed GDPR was off should also be checked.